In the updater tests, every process the helper starts gets FONTCONFIG_FILE pointed at a fonts.conf in its own working folder, even when no such file exists there. Only the updater itself needs that font configuration. Other launched processes should keep their normal font environment.

Today Calistir builds a ProcessStartInfo for mono with MONO_IOMAP set to "all". It always sets FONTCONFIG_FILE to Path.Combine(klasor, "fonts.conf"), whatever the folder and executable. That is right for UpdaterBaslat, which runs Updater.exe from Klasor. Any other caller gets the variable too, and the path probably points at a file that isn't there, which can break or slow font lookup in those processes.

I'll make the font config path an optional last parameter that defaults to null, and set the variable only when a path is given. UpdaterBaslat passes Path.Combine(Klasor, "fonts.conf") explicitly. I prefer this to a boolean flag because the caller decides the path, and existing call sites still compile unchanged. Other callers of Calistir need a look to confirm none of them relies on the old default. A test should check that the updater run still gets the variable and that other launches don't.